Packing a web site into a template pack can record its files under wrong names when the chosen folder path is not written exactly the way the file search returns it, for example with forward slashes or a different separator. The pack must always list each file relative to the site folder, in one consistent form, so that importing the pack restores the site.

The helper that lists a folder's files cuts TempPath.Length characters off each path that GetFiles returns. It assumes each result starts with TempPath written exactly as given. When the folder comes in with forward slashes, a mix of separators, or a form the system rewrites, that cut lands in the wrong place, and names like "index.html" come out wrong. I could fix up TempPath's slashes alone, but that would not cover every mismatch. So I run both the result and TempPath through IO.Path.GetFullPath before cutting, which makes them compare in the same canonical form. Then I turn the system separator into "\", so names are stored the same way on Windows and Linux. The existing option that swaps backslashes for forward slashes still runs after this.

The test should pack a site given as "web/" and then import the pack. It should check that "index.html" is among the pack's names and that nothing from the site's Data folder is. It should also check that index.html is back after the import, and that the database's fifth value reads "1", which is probably the template count.